Some local variable names in the client dashboard code say the wrong thing about what they hold. In one method, the value built from the client code filter is named as if it were a number, and another client-code-derived value is named as an exchange filter. In the error handler, the parsed source line number is called an error number. This misleads anyone reading or editing the SQL-building code. The names should describe what the values really are. Behaviour, the generated SQL and the error messages must stay exactly as they are.

This method builds a SQL string piece by piece. Near the top it runs the client code through loLdcommon.Inputstringsplitter three times, with modes 1, 2 and 22. The mode-2 result is stored as lnClientcodefilteronly. The "ln" prefix suggests a numeric value, but the result is a string, and it is later spliced between two MestBrowtrade_edit.c12 fragments. The mode-22 result is stored as lcExchangefilter2. That name is worse. The value comes from tcClientcode, not from tcExchangefilter, yet it sits just above the block that really does handle tcExchangefilter. Further down, lcExchangefilter2 is appended right after a tcExchangefilter clause, so a reader could easily think the two are related.

I plan to rename the mode-2 value to lcClientcodefilteronly, matching the lc string prefix used by lcClientcodefilter next to it. For the mode-22 value I'll use lcClientcodefilterclient1. I'm not certain exactly what mode 22 produces. The name records where the value comes from and keeps it grouped with the other client code filters. It is less sure about what the filter means, and I'd rather check Inputstringsplitter before claiming more. Each of the two values is used in one concatenation that I know of. Those uses, at the two c12-wrapped appends, have to follow the rename.

The catch block has the same problem in a smaller way. lnErrorno holds an integer pulled from ex.StackTrace with the lineno pattern. The code looks for LINE1, skips six characters, and reads the leading digits. That is a source line number, not an error code, and it is printed after MessageResource.LINENUMBER. So lnLineno is the honest name for it. The declaration, the assignment and the ToString in gcErrormessage all change together. The message text itself stays the same.

The same kind of cleanup is going on in neighbouring files. lcSqlstrexchnage is a misspelling. lcSqlstrfamily actually holds an HO subbroker clause. lcFirmfilter holds family, dealer and introducer links. loDt2 and lcStackTrace are also being renamed. I'm keeping to plain renames, the same as in those files. I'm not restructuring how the SQL is built or how the line number is parsed, even though that code could be tidier. Any change beyond renaming would make the review harder and could change the output.

These are method locals, so nothing outside the method can refer to them. Renames here do not affect the public surface of the DLL. The one thing to watch for is a name collision. I need to make sure there is no existing lcClientcodefilteronly, lcClientcodefilterclient1 or lnLineno declared elsewhere in the same method scope. If there is, the compiler will catch it. I should also search the method for any remaining use of the old names that I might miss. A successful compile confirms that, because a leftover reference would fail to build.

There is no behaviour to test beyond "unchanged". A useful check is to capture lcSqlstr for a few client code inputs, with and without an exchange filter, before and after the rename, and compare them character for character. For the error path, forcing an exception should produce the same gcErrormessage, with the line number still appended after LINENUMBER.